The automated UI self-test run produces results that can't be trusted. A run with a single testname leaves the results file without its closing footer. Messages containing &, < or > break the XML. A failed export is written as a pass. Help pages that failed to open on earlier wizard pages or tabs are forgotten. A CreateVM that gives up can leave stale state for later tests. An import with no host selected retries forever. Every test that fails should be recorded as a failure, and every run should leave a well-formed results file.

Today, when a testname parameter is given, only that test and its dependency chain go on testStack. The "All" entry is never pushed, so ExitApplication never runs and nothing appends the footer. The file stays unclosed. The simplest fix is to push ExitApplication underneath the chosen test. It then runs last and closes the file, just as it does in a full run. A test should launch the app with testname=GetUpdates in a temporary folder and load the results as an XDocument. It should expect exactly the test names GetUpdates() and ExitApplication(), in that order.

writeResultToFile concatenates the test name, testError, the exception text and logMessage straight into the markup. One ampersand in a path or an exception message makes the file unparseable. I'll run each of these through SecurityElement.Escape and leave the fixed markup alone. Escape returns null for null input, and concatenation treats null as empty, so a null StackTrace or testError still works. The doc comment, which currently says nothing is escaped, needs rewording.

TestExportVM attaches action_Completed to the action's Completed event. That handler pops the stack and clears testActive asynchronously, so the result is only written on the next timer tick. By then RunDebugTests has reset testPassed and testError, and a failed export is recorded as a pass. I could try to preserve those values across the reset. It's cleaner to reuse the polling pattern TestAutoExportVM already has: keep the action in activeAction before RunAsync. On each tick where testActive is set, check activeAction.IsCompleted and call action_Completed synchronously. The pop then happens within the tick, and the failure is written at the end of it. action_Completed must also null activeAction, because the next poll uses that field. A test should drive RunDebugTests by reflection, using an export path inside a nonexistent folder named "R&D …". It should assert that the state is Fail and that the log still contains "R&D", which covers the escaping as well.

In TestCreateSR and TestCreateVM, failedContextList is a local that is reset on every tick. Only the current page's help failure can reach testError, and failures from earlier pages disappear. I'll move it to a static field that is emptied where each test starts, in the same spot that sets testActive to "CreateSR" or "CreateVM". TabLayoutCheck already collects failedTabHelpContexts across ticks, but when it runs out of nodes it just pops without ever reporting them. It should fail with the gathered list when that list is non-empty. The comment on failedTabHelpContexts currently contrasts it with the per-tick wizard lists, so it needs updating to say the two now work alike.

The two "Could not find test VM" and "VM node not found" exits in TestCreateVM reset WizardStep and testActive but not loop_count or oldState. A later run of the test would start with a stale count and node baseline, so both exits should clear those as well. In the import test, a missing host sets the error and returns without popping. That is right while polling after Finish, but if testActive is still null the import never started and the test would spin forever. In that case the stack should pop.

Separately, captureToFile never disposes the captured image, so a finally that disposes it avoids leaking a bitmap per screenshot. The other changes are mostly comment updates to match the new behaviour.